When sending pending reports fails, for example from a network or server error, the pending-reports screen gets stuck. The sending state never clears and the send button stays hidden. Failures should be reported the usual way, and the screen should always return to a usable state.

Today the send handler hides the pending button and then awaits two steps in order: _managementReportInstance.TrySendPendingReportsAsync and _pendingReport.SendPendingReportsAsync(false). After that it reloads through GetPendingReportsAsync, then sets IsSendingReport to false and calls CheckButtonVisibility. If any of those awaits throws, the last two steps never run. IsSendingReport stays true, PendingButtonVisibility stays false, and the exception escapes what is probably an async void command path, where it can crash the app or be lost.

I'll put the three awaits inside a try block and keep their order, so the reload still reflects what both send passes changed. The catch sends the exception to ProcessException, which is probably the view model's existing error channel. Resetting IsSendingReport and calling CheckButtonVisibility move into finally, so they run on success and on failure. If the send fails, the list is not reloaded, but the button still comes back when reports remain and the device is online. A test should make each send step throw and check three things: IsSendingReport ends false, ProcessException is called, and the button visibility is recomputed.